The style-building code in TALRAREL.Mobile.Utils carries local names that are misspelled or unclear. These include contentPageAtrributesStyleSheet, ysibuttonclassStyleSheet and xysiTimePickerClassStyleSheet, and the variation-block extraction adds a meaningless "+ 0". Similar naming noise is spread across other utility classes. It makes the code harder to read, search and review, and it invites confusion about which control each style targets. I want these names cleaned up so they say what they hold, consistent with the talrarel control names they style. The app's runtime behaviour, including the styles registered and the parsing results, must not change.

The method builds a set of Style objects and registers them in one ResourceDictionary assigned to Application.Current.Resources. Most locals follow a readable pattern, for example buttonclassStyleSheet, timepickerclassStyleSheet and talrarelDatePickerClassStyleSheet. Three break it. The content page style is spelled with a doubled "r" as contentPageAtrributesStyleSheet. The style for TALRAREL.Mobile.Controls.talrarelButton is called ysibuttonclassStyleSheet. The talrarelTimePicker style is called xysiTimePickerClassStyleSheet. The prefixes "ysi" and "xysi" match nothing else in the file and their meaning is unclear. A reader cannot tell that these styles target the talrarel controls without checking the typeof argument.

I'm renaming these three to contentPageAttributesStyleSheet, talrarelButtonClassStyleSheet and talrarelTimePickerClassStyleSheet. The last two follow the existing talrarelDatePickerClassStyleSheet, so the custom-control styles now read alike. Each name is used in three places: its declaration, the Setters.Add calls under its guard, and the ResourceDictionary initializer. All three uses have to change together or the file won't compile. The dictionary order stays as it is. The target types stay the same, and so do the ApplyToDerivedTypes values: true for the content page, false for the button and time picker.

The substring call in the variation lookup adds sVariationName.Length + 0. The zero does nothing, and it leaves the reader wondering whether some offset was meant. Dropping it gives the same start index: the text right after the first occurrence of sVariationName. The following steps still cut from the first "{" up to and including the first "}". I'm not touching that logic. Nested braces would still truncate early, which is existing behaviour, and this work is only meant to improve readability.

Other utility classes get the same treatment. In ExtractName, xNameString and NameX become nameText and extractedName. In the HTTP helper, the loop variable Header becomes header, and a throwaway _HttpContent is inlined into the PostAsync call. In the token refresh, tokenS becomes accessToken and _dalLoginInfo becomes dalLoginInfo. I'm deliberately not fixing things there that look questionable, because that would mix a behaviour change into a rename. The main one is the discarded result of nameText.Replace("  ", ""). It deserves its own follow-up.

I'm not using a broader approach such as reworking the style builder into a table of type and setter pairs. That would touch far more code and raise real risk of changing which setters apply. Plain renames keep the meaning exactly as it is, and the compiler catches any missed reference. Since all the renamed identifiers are locals or private parameters, nothing outside their methods can depend on them. A project-wide search for the old names should still come back empty.

For verification, a test or manual check should confirm that after style initialization the resource dictionary still holds the same number of styles, with the same target types in the same order. Key cases are a style for talrarelButton carrying Button.PaddingProperty when Padding is set, and one for talrarelTimePicker carrying the parsed FontSize. The variation extraction should return identical blocks for sample input before and after. ExtractName should return the same names for a few representative sentences.